In the seed initializer, the local that holds the Current row with value 1000 is called `currentFAS`. It is unclear what "FAS" stands for, and nothing nearby explains it. The row serves as the current for the wire and busbar inputs and as the rated current of every line and sectional cabinet, so anyone reading or editing these cabinet definitions has to scroll back to learn which current they share. The name should say plainly that this is the 1000 current. The seeded data must stay exactly the same.

Right now the initializer looks up one Current row with `context.Currents.FirstOrDefault(x => x.Value == 1000)` and stores it in `currentFAS`. The comment above the lookup already says that this single 1000-valued row is shared by both inputs and serves as the rated current of every line and sectional cabinet, so changing it changes all of them. The variable is then assigned to `Current` on `input1` (wire) and `input2` (busbar), on every ШЭ-ЛП cabinet from 10 through 24, and on ШЭ-С-25, ШЭ-СК-26, ШЭ-СК-27 and ШЭ-СШ-28.

The problem is only the name. It is unclear what "FAS" means, and neither the lookup nor the comment explains it. At each use site, such as `Current = currentFAS` inside a cabinet initializer, the reader cannot tell which current is meant. The one fact that matters, that the value is 1000, appears only at the declaration. The comment describes the row by its value, so a name built on the value matches how the code already talks about it. I'll call it `current1000`. That fits the lookup predicate, and it reads well next to the neighbouring locals such as `inputsNumberOne` and `inputConnectionTypeWire`, which are also named after what they select.

I could instead split the variable into role-based names, for example one for inputs and one for cabinet ratings. That would suggest the roles can vary independently, but the comment makes a point of saying they are deliberately the same row. Two names pointing at one object would hide that coupling rather than show it. A name describing the role, such as "rated current", would also be wrong for the two inputs. Naming it after the value is the honest description of what the lookup returns.

Behaviour must not change. The lookup stays `FirstOrDefault` with the same predicate, so if no 1000 row exists the variable is still null and every assignment receives null, exactly as before. I am not touching that here. The cabinet labels, frames, panel type, `ModulesAmountPerRail`, `ActiRailNumber` values and `SectionsRelation` assignments all stay as they are. Only the identifier changes, so the set of entities and their relationships that get seeded is identical.

The variable is a method local, so nothing outside this method can refer to it. Every reference is inside this initializer: the two inputs and all the line and sectional cabinets. Each of these has to be updated together or the build fails. I will search the file afterwards to confirm that no `currentFAS` is left. The existing comment already talks about the "1000-valued Current row", so it needs no edit. Other initializers may have their own locals with similar names. That is worth a look, but it is outside this change.

No new test is strictly needed for a local rename; the compiler catches any missed reference. If there is a seeding test, the useful thing to pin down is the invariant the comment describes. After initialization, both inputs and every ШЭ-ЛП, ШЭ-С, ШЭ-СК and ШЭ-СШ cabinet from this series should reference the same Current entity, and its `Value` should be 1000. That guards against someone later repointing one cabinet by accident, and it shows that the rename left the seeded graph unchanged.